The trackback search by title builds its filter by writing each space-separated search word directly into the SQL text, after doubling single quotes. Searching should treat whatever the user types purely as data to match against titles, the same way for the results page and for the total count. Words with quotes or other punctuation should then behave predictably. The matching rules stay as they are: every word must appear somewhere in the title, and the paging and ordering of results do not change.

GetTrackBackBySearch splits the prefix on spaces and, for each word, appends a LIKE test on tb_title with the word wrapped in percent signs and its single quotes doubled. The tests are joined with AND. That string goes into two places: the {2} slot of the paged SELECT joined with the article, and a separate COUNT query that runs through base.ExecuteScalar with a plain string. The search text therefore becomes part of the SQL, and only the quote-doubling keeps it in shape.

I will keep the same clause structure but emit a positional "?" for each word, and give the word's value, with percent signs around it, as a String in-parameter. The "?" style suggests an OleDb-type provider, where parameters bind by order and not by name. The "key" + i names are only labels, so what matters is adding them in keyword order. The paging subquery in the {0}/{1} slots has no placeholders, so the only placeholders are the filter's, in sequence. The count can no longer be a bare string. It needs its own DbCommand with its own copy of the parameters, and I convert the ExecuteScalar result with Convert.ToInt32.

Edge cases stay as they were. Two consecutive spaces give an empty word, which becomes "%%" and matches everything, as it did before. Percent or underscore inside a word still acts as a LIKE wildcard. A test should search for a word containing an apostrophe and check it matches the matching title. It should also check that a multi-word search needs every word, and that MaxItems equals the number of matching trackbacks.